The trade-manager business class turns caught exceptions into error results, and turns begin/end date strings into dates, by calling helpers as extension methods on the exception and on the string. Those helpers should be called in plain static form, with the exception or string passed as the first argument. The surrounding code moves away from extension-style calls, and this class should not depend on that syntax. Error results, error logging and date fallbacks must behave exactly as before for every query and export method in the class.

All but one of the catch blocks in this class follow the same pattern. It writes the error log through LogTrigger.WriteErrorLog and then returns ex.GetResultInfoByException<T>(), where T is the method's result payload. That payload is HoldAssetView lists, Trade_Ent_AssetSummary, bool, string, byte[], the various export entity lists, and so on. One catch block, for the transactionAccountId/fundCode lookup, calls the helper and throws the result away, so only its logging matters. Several export methods also parse beginDate and endDate with beginDate.GetDateTime(format, default), trying "yyyy-MM-dd" first and falling back to "MM/dd/yyyy" when the first attempt returns the default.

The need is to stop depending on these helpers being reachable as extension methods. The mapping is to be reached as ErrorMapping.GetResultInfoByException<T>(ex), and the parsing as Helper_DataTypeParse.GetDateTime(value, format, default). Probably the extension form is being retired or made ambiguous elsewhere. I should confirm that both static entry points exist with these exact signatures and the same semantics before I touch the call sites. The argument order is the receiver first, then format, then default. That matches the extension signature, so a mechanical rewrite keeps the meaning.

I could add a local wrapper or a using-alias so the existing call sites compile unchanged. That would hide where the logic lives and leave this class as the odd one out. Calling the static members directly is explicit and greppable, and it matches the form other callers will use. I am not changing the catch structure, the logged argument arrays, or the finally blocks. The comments about resultInfo being logged as it stood before the exception, and about only the begin date being logged, still describe the code after the rewrite. The comment that says the two-format fallback goes "through the string extension" will read stale once the call is static, so it deserves a look.

The date fallbacks carry the subtle edge cases, and they have to survive exactly. In the sale-data method the begin default is DateTime.MinValue and the end default is DateTime.MaxValue. A blank bound therefore leaves that end of the range open. In the O32, deal-data, dividend-into-account and reinvestment exports the default is DateTime.Now.Date for both. A string that parses in the first format to today's date still triggers the second attempt. Presumably that second attempt returns the default again, so the result is unchanged. I keep each default and each format literal exactly as it is. DateTime.Now.Date is evaluated several times, so a call that straddles midnight could compare against a different day. I don't touch that either.

Beyond this class, any other files that still use the extension form need the same treatment, and the project must reference whatever assembly holds ErrorMapping and Helper_DataTypeParse. That probably means the using directives at the top of this file need checking. The fully qualified ObvaRia.Business.Entity type names in the later exports stay as they are.

A test should pin the behaviour that has to stay put. For the error path, a forced exception in one of the query methods should yield a failed result of the right generic type, carrying the message that the mapping produces for that exception. For the dates, a blank beginDate in the sale-data export should give an open lower bound. An "MM/dd/yyyy" string should parse through the fallback. A blank value in the O32-style exports should land on today.